Several loader and helper methods store a result in a local variable only to return it on the very next line. This adds noise to otherwise short methods. The redundant temporaries should go and the values be returned directly, with behaviour left exactly as it is.

In the animator event track loaders, one reads bytes through Game.Resource.LoadBytes inside a try block and the other takes a string. Each deserializes into a local named group and returns it on the next line. The same pattern appears in the platform save code: achievement data, GameData from GameDataHepler.LoadFile and LoadFileAsync, and the file-timestamp conversion that declares a DateTime result and assigns it later. Nothing else reads those locals, so they only lengthen the methods.

I'll return each expression directly. The awaited call in the async loader stays awaited. The early-return guards, the surrounding catch, the deserializer settings and the timestamp conversion stay as they are. This is a pure tidy-up with no observable change. Existing tests, if any, should still pass. At most, a round-trip deserialization check confirms the returned track is unchanged.